When a car view is torn down, its mediator stays subscribed to the vinyl shop's preview, end-preview and category-select events. Later events still reach handlers for a view that no longer exists, which can cause errors or duplicate handling. Removed mediators should stop reacting.

This mediator subscribes its handlers to `VinylShopEvent.PreviewVinyl`, `EndPreviewVinyl` and `OnCategorySelect` on the shared dispatcher, probably during registration. It has no `OnRemove` override, so those subscriptions outlive the mediator. The dispatcher keeps delegates to `OnPreviewVinyl`, `OnEndPreviewVinyl` and `OnCategorySelect`. Once the car is destroyed, a later vinyl preview still runs them against a dead view. If the car is recreated, each event fires once per mediator that ever existed.

I'll override `OnRemove` and remove exactly the three listeners with the same method references used when adding them. I prefer this to null-guarding the view inside each handler. Guards would hide the symptom while the stale registrations keep piling up. The paint, exhaust, coin and steering mediators need the same fix. The `CameraFocus` listener on `view.dispatcher` still needs a look. A test should register the mediator, remove it, dispatch `PreviewVinyl`, and check that the handler does not run. It should also check that re-registering gives exactly one call per event.